Several constants in the AccsXmlIO text-value class have names that are inconsistent or misspelled. _480V3P lacks the underscore that _600V_3P has. Enabled holds "Enable" and needs a comment to explain the mismatch. Celcius is misspelled. These names mislead readers and invite mistakes. They should follow a consistent, correctly spelled naming scheme, and the XML strings they write must stay the same.

Today the voltage constants are named inconsistently: _480V3P sits next to _600V_3P, though both hold "<voltage>-3Phase" strings. The enable value is named Enabled, but its string is "Enable". A doc comment exists only to warn that the name doesn't mirror the value, while Disable, True and False all match their strings. The temperature unit is spelled Celcius. None of this is a runtime bug, but it misleads anyone reading or searching the code.

I'll rename them to _480V_3P, Enable and Celsius. The string values stay exactly as they are, "480V-3Phase", "Enable" and "C", so any XML file written before still reads back the same. Once Enable matches its value, the explanatory comment has no purpose, so it goes. CircuitControlList refers to Enabled and must switch to Enable. Its order of Disable, Enable, ForceOff, ForceOn has to stay, because it maps to the CircuitEnable register values 0 to 3. Every other reference to the three old names in the project still needs a look so the build holds. A test should check that the string values are unchanged and that the list order still matches the register values.